The shared theme helpers and a few common controls use single-letter or otherwise meaningless member names. Call sites read like "Theme.aey", "Theme.e", "Theme.A(10f)" or "searchBox.aft", so nobody can tell from the code which font, colour or sub-control is meant. The filing dialog and the other forms are hard to review, and it is easy to pick the wrong colour or font. The members should have descriptive names that say what they are: page background, muted text, alert text, link colour, regular or semibold font, applying the theme to a form, the search box's input, a button's primary state. How things look and behave must stay exactly the same.

Today FilingDialog gets everything visual through Theme members whose names say nothing. Theme.A appears with a float argument to make a font and with a Form argument to apply the theme. Theme.a, with a different case only, gives the heavier heading font in NotificationForm. The colours are Theme.aey for page backgrounds, Theme.e for secondary label text, Theme.K for the error message label and Theme.m for link colour. The search box exposes its inner TextBox as aft, and GlyphButton marks the default action with a property called a. Nothing is broken at runtime. The problem is that reading the code does not tell you what it does, and an overload pair and a case-only pair on the same class invite mistakes.

The fix is a straight rename to names that describe intent: Regular(float) and Semibold(float) for fonts, Apply(Form) for theming a window, PageBackground, Muted, Alert and Link for colours, Input for the search box's text field and Primary for the button flag. Splitting A into Regular and Apply also removes the overload, so a font call and a theming call can no longer be confused. I'm choosing names by role, such as Muted or Alert, rather than by colour value, so they stay right if the palette changes.

I could keep the old members as obsolete forwarding aliases and move callers over gradually. The call sites are probably all in this project, though, and that would leave two names for each thing for an unknown period. A clean rename lets the compiler find every use. FilingDialog is one of several consumers: DefenderPanel, NotificationForm and FilingForm use the same members, and other files likely do too. All of them have to move together or the build breaks. I'll search for each old name, remembering that A and a differ only by case and that a plain-text search for "e" or "a" will be noisy, and lean on the compiler instead.

Scope stays narrow. AppIcons.a() and the Texts accessors such as Texts.go() also have unclear names, but they belong to separate areas and I'm leaving them alone here rather than widening this work. PttStile.Glifo values already read fine. The Italian local names in FilingDialog (titolo, corpo, pulsanti, Etichetta) are not part of this either.

Behaviour must not shift. Each new member has to return exactly what the old one did: the same font family, size and weight, and the same colours. Otherwise the messageLabel in FilingDialog could stop looking like an error, or the "aiuto" hint and Etichetta labels could change tone. The avanti button must still render as the primary action and still have no DialogResult, so the dialog closes only when Apri validates. The RefreshOfficeList wiring must still hang off the search input's TextChanged, and the empty-search path filtering by allowedOfficeCodes stays as it is.

A successful build across all forms is the main check, since a missed rename cannot compile. Beyond that, a test worth pinning down is that Theme.Regular(10f) matches the previous font in family, size and style, that Semibold is bold-weighted, and that PageBackground, Muted, Alert and Link keep their current colour values. A quick look at FilingDialog should confirm that typing in the search box still refreshes the office list and that Enter still triggers Apri through AcceptButton.